At Power level 0, the discount rate in FacilityManager can be 0 or 5%, depending on whether the load path or SetValue ran last. The UI already shows "-" and the full power bill at level 0. The actual rate should be 0 as well, so what players see matches what they pay.

Power sets FacilityManager.Instance._DiscountRate in two places. The load path sets 0.0f when _CurrentFacilityLevel is 0, but SetValue sets 0.05f for that same level. Whichever runs last decides the discount a level-0 player gets. Meanwhile SetUI shows "-" and the undiscounted bill, so the 5% is a hidden discount nobody sees. The fix is to make SetValue's level-0 branch agree with the load path and with SetUI, which means 0. Raising the displayed value to 5% instead would be the wrong direction, because level 0 means the facility has not been bought.

This matters more now because BaseFacility's upgrade path calls SetValue and SetPrice after the level increments, and then recomputes _FacilityManagementCost from the total subscription price plus the total power price. A stray discount would leak into that figure. A test should check that _DiscountRate is 0 when the Power facility is first shown at level 0. It should also pin the management cost after an upgrade to a known value.